The boolean that every service passes to the shared request helper has a misleading name. Calls read as "with authorization" on/off (and in the user-profile service, "include auth"), yet what the flag really decides is whether a failed authenticated call may trigger an automatic token refresh. Readers misjudge what login, refresh or the lease public-key request do, and the two different spellings add to the confusion. I want one accurately named argument used consistently across all services, with no change in behaviour.

Today each service method builds a request and calls SendAsync with a named boolean. Most services name it withAuthorization. The user-profile service names it includeAuth. In the auth service, login and token refresh pass false, as does the lease public-key fetch. Logout, the SSO ticket request, heartbeat, issuing a lease and the license calls pass true. A reader takes "withAuthorization: false" to mean no credentials go on the request. I believe the flag in ApiServiceBase actually governs the refresh-and-retry path, but I need to confirm that in the base class before renaming.

I prefer renaming to splitting the flag into separate "attach header" and "may refresh" options. The current true/false assignments already match refresh semantics. Login and refresh must never start a refresh of their own, because a failing refresh that triggers another refresh would recurse or loop. Anonymous endpoints such as the public-key fetch have nothing to refresh. Every call site keeps its value, so the rename is behaviour-neutral. Adding a second knob now would only widen the surface without a caller that needs it.

The parameter on SendAsync in ApiServiceBase has to be renamed to the same name. Every caller in the other services has to follow, and so do any tests that pass the argument by name, or they will stop compiling. A test should pin down two things. First, an unauthorized response from login or refresh does not invoke the refresh flow. Second, an unauthorized response from an authenticated call such as heartbeat triggers a refresh and a retry.